The sensor database input helper still refers to sensor-type and measurement enum members under their old names, while the enum definitions have been brought in line with a new naming. The helper, and the project with it, no longer builds. The helper should use the current names and keep classifying inputs as before. In particular, sensor 66's eight analog channels must still be recognised as MRL analog inputs.

Right now the helper switches on `MeasurementTableParameterSensorTypes` and skips the `Disabled` case with a bare break. For sensor 66, it maps the measurements `Analog1` through `Analog8` of `MeasurementTableParameterSensorMeasurements` to `SensorDatabaseInputTypes.MRL_Analog`. Those member names belong to the old enum layout. The enums now call the "no sensor" type `Unknown` and the eight analog channels `Analog1Type` to `Analog8Type`. The same realignment touches the measurement-table move logic (`COUNT2` becomes `RECYCM`, and the function types become `Addition`, `Subtraction` and so on), the counter lists, and the spectrum helpers (`USHSpectrumType.None`, `SpectrumXAxisType.Distance`/`Time`). So every one of these call sites has to move together, or the build stays broken.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two names for one value and hide any change in meaning. The underlying numeric values may also have shifted, and this helper should follow the enums as they are now defined. I still need to check whether the remaining cases in this switch, `AIN` and `COUNT`, kept their meaning, and whether any persisted or serialized values depend on the old names. A test should pin down three things. First, `Unknown` goes down the same break path that `Disabled` used to. Second, each of the eight analog measurements on sensor 66 returns `MRL_Analog`. Third, a non-analog measurement on sensor 66 still leaves that inner switch and falls through to the break.